Several callers refer to plain-int constants and small enums that are not defined anywhere: world-map category ids, level-object and prop categories, the character shop category, the non-removable customization subcategories, the owned-item status and booster types. The project does not build. These values need to exist under the names the callers already use, and they must match the game's existing enums and database ids.

Today the file holds only the country-code enums. Code elsewhere, including the new DB test that calls DB.instance.GetCategory(CATEGORY.WORLDS), reaches for CATEGORY.WORLDS, ObjectCategory, ShopCategoryList, Subcategory, ItemStatus and BoosterType, and none of them resolve. Where an existing enum already carries the meaning, I derive the value from it instead of hardcoding a number. WORLDS becomes (int)Common.DBCategoryIds.WorldMapLevel. EQUIPPED becomes ShopItemState.Bought. The boat and surf boosters come from StateSwitcher.PowerUps, and the mushroom from GameController.Upgradeable.Boost. This keeps them in step if those enums move; StateSwitcher.PowerUps is gaining Snail, Hover and FallingTombstone right now. For the rest I use literals: the shop panels check subcategories 5, 7, 8 and 10, LEVELOBJECT is 0, PROP is 3 and Character is 2.

There are two traps, and I document both. EQUIPPED really means "owned", because it maps to Bought. BoosterType mixes two source enums, so its members may share values. Each one must only be compared against its own source. A test should pin down the lookup: the world category's "North America" subcategory should hold 5060 and 5061.